The documents module still uses LINQ and lambda expressions: Cast, GroupBy, Select/Distinct, All, First, inline Sort comparers and Enumerable.Range. This probably fails on the build target and runtime the project has to support, which seems to include Mono. The goal is for document printing, the advance-payment totals, line-item clean-up and the code-list editor to work without these language and library features. The output must not change. Printed layouts must keep the same column count, the same row order and the same element order within each row.

Two places in the print path depend on LINQ. When the output table is prepared, the column count comes from grouping the rows of _objOblikaDT by upper-cased TIP plus "/" plus VRSTA and taking the largest group, starting from 1. In _DodajPodrocje, the elements of one TIP are selected, sorted by "VRSTA, ZAPST", and grouped by CInt(JeNul(VRSTA, 0)). Each group becomes one printed line through _SestaviVrstico. Both need plain loops that give identical results.

For the column count I keep a Dictionary of counters keyed by the same TIP/VRSTA string and update the running maximum as each row is counted. No second pass is needed, and an empty layout still yields 1. For the rows, a Dictionary alone is not enough, because its enumeration order is not guaranteed. GroupBy returns groups in the order their keys first appear. That order follows the sort that Select applies, which may not match integer order if VRSTA is not stored as a number. So I record each new VRSTA in a List the first time it appears and keep that row's elements in a List in the Dictionary. Then I walk the key list. Elements keep their ZAPST order, and a null VRSTA still folds into line 0 as before. A SortedDictionary would look neater, but it could reorder lines, so I avoid it.

The same clean-up applies elsewhere. The distinct currency list in the advance-payment summary becomes a List filled in row order. The empty-row check moves into a shared _BrisiPrazneVrstice routine, which both the save routine and DokumentVrstica call. Choosing the first visible cell becomes a loop that exits on the first match. The two index sorts use a named comparer, mDic._PrimerjajIndeks. I still need to check that it orders by _Index the same way the lambdas did. In SifrantF4 the INSERT parameter list is built alongside the column list, so it no longer needs Enumerable.Range.

A test should pin down three things. First, _nStolpcev for a layout where one TIP/VRSTA group is the largest, and for an empty layout. Second, the line order and within-line element order for a TIP with several VRSTA values and out-of-order ZAPST. Third, the generated INSERT text matching @P0 onwards, one parameter per column.